The start scene has no site grid. ShowGrid has nothing to set up, because the scene has no "Grid" object carrying a GridCreator. ShowGrid also expects to find the grid beside the camera's pivot. Right now "Camera Pivot" is a loose object and the grid would not sit next to it. The start scene should provide the grid where ShowGrid looks, so the grid feature works in a built site.

StartScene works from a few tables. One table lists the placeholder objects to create, each with the components to add. "Point light" with "Light" is currently the last entry. The Moves table reparents scene objects by source path, new parent (created as a new root when missing) and new name. Today it moves "Feature Controls" under "UI", and moves "Camera Pivot/PerspUI" to "UI/Feature Controls" as "Perspectives". There is no grid placeholder. "Camera Pivot" stays wherever the scene puts it, so ShowGrid, which looks beside the camera's pivot, has no sibling grid to find.

I will add a "Grid" placeholder with a GridCreator to the object table. That is cleaner than having ShowGrid create its own grid, because it matches how the other wired objects come in. Then I will extend Moves. First "Camera Pivot" moves under a new root "Camera Rig", keeping its name, and then "Grid" moves there too, so the two become siblings. The order matters. The PerspUI move uses the old "Camera Pivot/PerspUI" path, so it has to run before Camera Pivot moves, and it stays second in the list. I should check that nothing else looks for "Camera Pivot" at the root. A test should build a site, confirm ShowGrid finds its GridCreator under "Camera Rig" next to "Camera Pivot", and confirm "Perspectives" still ends up under "UI/Feature Controls".